The nested class that describes one installed Media Collection product in the installer custom actions has the terse, lowercase-leading name `mCType`. It does not follow the usual C# PascalCase convention for types, and it says nothing about what it holds: a product's name, full name, version, type, rank and install state. Anyone reading `ProbeAndRegisterMedia` or `GetMediaCollectionLeader` has to go find the class to learn what it is. The type should get a clear, conventional name that states what it represents. Behaviour must not change.

`ProbeAndRegisterMedia` builds an empty placeholder product with a "0.0.0" version. It passes that by reference to `GetMediaCollectionLeader`, which fills it with the installed Media Collection that has the highest version. Inside that method, an array of three entries, Basic, CD and DVD, is created with ranks 1 to 3. The array is then sorted by `Version`. The class behind all of this is `mCType`, a public nested class with public fields and one constructor. The name is the only problem: it breaks the naming convention, and the "Type" suffix is misleading because it suggests an enum or a category, not a product record.

I'm renaming it to `MediaCollectionProduct`. That matches how the surrounding XML doc already describes it ("the Media Collection product with the highest version number"). I considered a shorter name like `MediaProduct`. I didn't use it because the code consistently talks about "MC" products, and Collection keeps that meaning. I'm not changing the public field names, the constructor parameters or the `mCollection` and `mCLeader` variable names. This is a type rename only. Touching the fields would widen the change, and the fields are already reasonably named.

Every reference has to be updated: the class declaration, its constructor, the placeholder in `ProbeAndRegisterMedia`, the `ref` parameter of `GetMediaCollectionLeader`, the array type, the three element constructions, and the `<param>` doc text that mentions the old name. The sort lambda uses inferred types, so it doesn't need editing. Because the class is public and nested, I still need to check whether anything else in the project refers to it by its old name. Other custom action files are getting similar readability renames of local variables at the same time. Those are independent and don't touch this type.

No behaviour changes. Construction arguments, array order and the sort comparison all stay the same, so the comment about `mCollection[i]` indexing stays valid. A test only needs to confirm that the project builds and that leader selection returns the same product as before for a given set of installed versions. For example, when the DVD entry has the highest version, it should still be the one chosen.